The packet-spawning code in the Timer names its locals after "defense managers" and "undefense managers" and calls the chosen route "safePath". Those names do not match what the code checks: desktop and laptop counts, and wired and wireless routers. The name "safePath" suggests a guarantee that nothing gives. The random draws are named "pathSuccess" and "r", which says nothing about what they are. Anyone reading this to change how packets get routed is misled. The variables should be named for what they hold, with no change in behaviour.

In the tick handler, after cycles is decremented, the code counts Desktop items into numUndefenseManagers and Laptop items into numDefenseManagers. It then forms two booleans. One says a wired router exists and there is at least one desktop. The other says a wireless router exists and there is at least one laptop. If neither holds, it returns without making a packet. If both hold, Random.Range(0, 2) picks between PreparePath(Desktop) and PreparePath(Laptop). If only one holds, that branch is used. The result goes into PacketGenerator.instance.GeneratePacket with PlayingField.internetPosition and PacketType.NULL.

The problem is only in the names. "Defense manager" has no link to laptops here, and "safePath" claims something the code never checks. "pathSuccess" reads like a pass/fail outcome when it is really an even coin flip. Further down, the scenario gate rolls Random.Range(0, 3) into "r" and returns unless it is 0. That is a one-in-three chance, and the name gives no hint of it.

I will rename the variables to match their sources: numDesktops, numLaptops, isValidDesktopPath, isValidLaptopPath, path, and roll for both random draws. Since each roll is local to its own method, reusing the name causes no clash. I considered adding an enum or pulling the branch selection into a helper, but that changes structure, and all I want is for the names to be clear. Every condition, bound and call argument stays exactly the same. That includes the early return, the exclusive upper bounds of 2 and 3, the `roll != 0` gate, and the PacketType.NULL argument. The existing comments already describe the behaviour correctly, so they stay.

Nothing outside these two methods should refer to method locals, so no other file needs to change. There is no new behaviour to test. Any existing test, or a manual play check, should still show that no packets spawn without a matching router–computer pair. It should also show that an available path is chosen when only one exists, that the split is roughly even when both exist, and that scenarios load on about a third of eligible ticks.